The inventory query area has no test coverage for the 期初查询 (opening balance) page, begin.aspx. Other inventory query pages are already exercised through the login-and-open flow, but this one is not. I want an end-to-end check of its behaviour. A bad year should be refused with the year-type alert. Entering an item code should show that item's opening total and list its opening per warehouse, by quantity. Switching the toolbar to 期初金额 should show the same figures by value.

The test class already drives inventory query pages through the fixture. It logs in, opens a page from the 库存查询 menu, fills the top frame's form and submits it. It then checks alerts, the txtGroup field and the scripts that point the main frame at a result page. Nothing does this for begin.aspx yet. The page reads opening data for a year and month, and its results appear in begin_main_number.aspx or begin_main_money.aspx depending on the toolbar choice. I add one fact that seeds its own data. For a fresh item key, I insert a 仓储库存_期初物料 row for 2037/2 with quantity 9 and amount 90. I also insert two 仓储库存_期初仓库 rows for two fresh warehouse keys, with quantities 4 and 5 and amounts 40 and 50. A far-off year and unique keys keep the test clear of other data.

First I submit year "20x" and expect the alert 年份类型出错！. With a valid year, the page should treat the item code as changed. It should put 9 into txtGroup and emit a script loading begin_main_number.aspx?Show=Yes. When I fetch that page through the main frame, both warehouse codes should appear in the 仓库编号 column, which I find with RowIndex.

The value mode is the awkward part. The page probably reacts only when the item code changes. So after I pick 期初金额 on Toolbar1$0, I clear txtGoods, submit, then enter the item again and submit once more. That trip is a bit roundabout, but it uses the page as a user would and avoids relying on how the postback compares old and new values. I then expect txtGroup to read 90, a script loading begin_main_money.aspx?Show=Yes, and that page's text to contain 50, the second warehouse's amount. No production code changes.